DravaNorAccount still uses the older DravaNor-specific local repository, so its stored sync data lives apart from the shared EmSync storage that the rest of the sync code is moving to. The account should read and write through the common repository, keeping one consistent local store for sync state.

Right now DravaNorAccount declares its dravaNorRepository field as a DbDravaNorRepository. The constructor builds it from the local DataStore and an empty string. The repository type is being renamed or consolidated into DbEmSyncRepository. So this account has to hold and construct the new type, or it will stop compiling or keep writing to a store nobody else reads. I keep the field name dravaNorRepository and the same constructor arguments, localDataStore and string.Empty. That keeps every call site in the class unchanged and the change small. Renaming the field would add churn with no behavioural benefit.

What still needs a look is whether DbEmSyncRepository has the same method signatures the account calls today, such as push-state or key-material persistence. If any differ, those call sites must be adjusted too. Other places that construct the old repository, DI registrations, and tests probably need the same swap. A test should construct the account with an in-memory DataStore and check that sync state it persists can be read back through the shared repository.